Bullets configured with a max hit count of 0 get destroyed on their first hit, both offline and online. The value 0 should mean the bullet can hit any number of times and is never ended by hit count. Separately, registering a hit when the bullet's transform reference is missing should not crash.

In BulletObject, after a hit is pushed, __hit_count is incremented and compared with __hit_data.maxHitCount using >=. With a max of 0, that check is true on the first hit, so __is_need_destory gets set right away. HitTargetNet runs the same >= check before doing anything, so an online bullet with max 0 is marked for destruction and returns before it ever registers a hit. I want 0 to mean unlimited. The smallest fix is to guard both comparisons with maxHitCount != 0. That keeps every positive limit exactly as it is. I'd rather do that than rewrite 0 into a large sentinel somewhere in the data. A negative value is left alone, and it would still end the bullet on the first hit. The misleading comment goes too.

In the same hit path, attackInfo.hitEffectGenerater is read straight from __bullet_tf.transform, which throws if __bullet_tf is null. I'll assign null in that case. Whatever consumes hitEffectGenerater probably needs a check that it handles null. Tests should cover: max 0 with many hits, never destroyed, in both the offline and net paths; max N destroyed exactly at N; and a hit with a null __bullet_tf that doesn't throw.